Config currently lives in its own namespace `CrmToOnline.Config` with a same-named class inside, so callers write `Config.Config.Configuration` and the `Config` name is ambiguous. QueryGenerator has a similar layout. The goal is for members to be reached directly, with no doubled names or alias workarounds.

Right now this connection file imports `QueryGenerator` as a namespace and `CrmToOnline.Config` as a namespace. It also carries an alias, `Configuration = CrmToOnline.Config.Configuration`, to get around the clash between namespace and class. Elsewhere this clash produces awkward paths like `Config.Config.Configuration.ReverseMapAttribute` and `Config.Config.EmptyLookup`. Config is becoming a type `CrmToOnline.Config`, probably static or at least holding static and nested members. QueryGenerator becomes `CrmToOnline.QueryGenerator`. Because of that, each consumer switches to `using static CrmToOnline.Config;`, this file also switches to `using static CrmToOnline.QueryGenerator;`, and the alias is no longer needed.

A `using static` directive brings in nested types such as `Configuration` and `EmptyLookup`, so unqualified uses here should still resolve. Call sites that spell out `Config.Config.` collapse to `Config.`. Every file that imported the old namespace needs the same directive swap. Some of those files also drop imports that are unused. Because the project builds as a whole, the main check is that it compiles without ambiguity errors.